CoraixxPredictUploader keeps the Webservice it creates on the first call and reuses it for every later client. Requests for another client therefore run under the wrong client's identity. Each call should use a webservice bound to the client it is actually for.

Today GetWebservice only builds a Webservice when _webservice is null. It passes the client string, "K" plus the number for office clients or the plain number otherwise, to the constructor once. Every later call returns that first instance, whatever clientNumber or officeClient it gets. If the uploader handles several clients, later ones silently reuse the first client's connection. I could drop caching and build a new instance on each call. Keeping one instance per client is cheaper when calls for the same client come in a row, though.

So I am remembering the client string in a new _webserviceClient field. When the client changes, I dispose the old Webservice, which seems to support Dispose, and create a fresh one. Office and non-office clients with the same number stay distinct because of the "K" prefix. The sibling work item has the same flaw and needs the same fix. A test should call the method with two different clients and check that the second one gets a new instance and the old one is disposed. It should also check that repeat calls for the same client reuse the instance.